Two sub-menu layouts put entries in the wrong slots. In the first menu's case 2, the livestock-product entry and the harvest entry target the same slot, so one hides the other and slot 2 keeps stale content. In the next menu's case 0, the single harvest entry appears in slot 1 instead of the first slot.

In the first switch, case 2 calls SubSPDuong(1,1), then SubThuHoach(0,2,1), then SubSPGiaSuc(1,2,1). The last argument looks like the target slot, judging from the comment about the slot-1 call and slots 1 and 2. So both SubThuHoach and SubSPGiaSuc write slot 1, and whichever runs last wins. Slot 2 is never filled and can show whatever an earlier menu left there, which is the stale content the comment warns about. I move SubSPGiaSuc to slot 2 so each entry has its own slot. I keep the call order, because the comment says SubSPDuong must run before the slot-1 call.

In the next switch, case 0 only calls SubThuHoach(1,2,1). That leaves slot 0 empty while slot 1 is used, so I point it at slot 0. Case 1 already uses SubSPBo(1,2) with SubThuHoach(1,3,1), and I leave it alone. I should still check that slot 0 in that menu is not cleared or hidden somewhere else, and that nothing else fills slot 2 in the first menu's case 2. A test should open each of these two menus after a different menu and confirm every slot shows the right item with no leftovers.